The shared helper for looking up a named child under a transform is spelled "FindChirdInParent", a typo for "child". It should carry the correctly spelled name, with every UI script and test that uses it updated, so that callers can find it and read it naturally.

In ChangeNameUI.Awake I wire up spr_Icon, btn_Close, btn_Ok and Input_UserName by calling Gutil.FindChirdInParent with a child name and the component's transform, then calling GetComponent on the result. The misspelling is only in the name. The lookup itself is fine, so the fix is a pure rename to FindChildInParent, with the arguments, listener registration and order kept as they are.

I could add a correctly spelled alias and keep the old name, possibly marked obsolete. But the callers are all in this project (SkinTargetUI, LanguageView, UnLockSurvival, ReliveUI, RankItem, the MenuScreenTests helpers, and probably others), so a clean rename is simpler. Leaving two names would invite the old spelling back. The definition in Gutil has to be renamed too, and I still need to search the project for any leftover "Chird" uses, including string-based or reflection calls. The existing menu tests that click buttons found through this helper should keep passing once their calls are renamed, and that shows the behaviour is the same.